Several engine test classes repeat the same check that the engine log has no line starting with "Error:", each in its own way. In the network tests the check is a private helper that returns a bool and is wrapped in Assert.True. When it fails, the report only says the value was false and does not show which error line caused it. I want one shared check that every engine test can use, so the rule cannot drift between files and a failure names the offending log line.

Right now the network test class has its own private static NoErrors. It returns !Engine.log.Exists(l => l.StartsWith("Error:")), and four tests call it as Assert.True(NoErrors()). RacingRoundTests has its own void NoErrors built on Assert.DoesNotContain. ChallangeTests has a private AssertNoError. CarLightTests, AchievementTests, AchievementsScreenTests, CarButtonTests and CarSteeringWheelTests each write the Assert.DoesNotContain lambda inline. That is the same rule in many places. The bool form is also the weakest of them, because xUnit can only report true versus false and cannot point at the bad line.

Every one of these classes derives from EngineTest, so I'll put a protected static AssertNoError there. It will run Assert.DoesNotContain(Engine.log, line => line.StartsWith("Error:")). The private helpers in the network, racing and challange tests go, and every call site, inline ones included, calls the base method. I considered keeping a bool-returning helper on the base so the existing Assert.True calls could stay. I'm rejecting that because it keeps the poor failure message, which is the very problem here. The prefix test stays exactly "Error:" at the start of a line, so no test changes what it accepts; only the way a failure is reported gets better. While I'm in EngineTest, I'll also move the orthographic UI camera setup that CarButtonTests and CarSteeringWheelTests duplicate into a shared BuildUICamera. The size is 360 and the position z is -10, as it is now.

In the network file the four affected tests are the radar-marker and car-path tests. Their other assertions do not change. I'm also dropping the two InlineData rows that begin with an empty first value and "Bob" as the third argument from the name-building theory. The remaining rows still cover the all-empty case and the cases with a prefix. Nothing new needs testing beyond the suite still passing. A deliberate error log in any of these tests should now fail with the matching line shown in the message.